The war-list page, which now builds its layout in code rather than markup, does not compile. The code uses controls such as the profile mood labels, coin label, war list, and the info, coin, coin-purchase and loading popups, but they are never declared as members of the page. The localized strings come from a resource class the project does not use. The war list's item template points at a builder that is not there. The page should build again, keep its current look, behaviour and localized text, and match the sibling map page, which has the same problems.

CountryListPage builds its whole UI inside InitializeComponent. It creates the header row, the lstWars list with its header grid, and several overlay popups: PopUpInfo, PopUpCoin, PopUpCoinBuy and PopUpLoading. It assigns controls like lblDetailText, btnpopupcoinads, the three lblpopupcoinbuyproduct and price pairs, and the five lblprofileemoji labels plus lblprofilecoin. Those names are assigned, and probably read by the event handlers in the rest of the partial class, but nothing declares them. When the page was defined in markup, the generated partial class supplied those fields. Once the layout is built in code, that source of declarations is probably gone, so every reference fails to resolve.

The first fix is to declare all of these as private fields at the top of the class, with the types the construction code gives them. Most are Labels. lstWars is a ListView, btnpopupcoinads is a Button, and the four popups are Grids. I am making them fields rather than locals because the click handlers such as onPopUpCoinAds, onPopUpInfoHide and the buy handlers, and the code that refreshes the mood counts and coin balance, need to reach them outside InitializeComponent. I will check the list against every assignment in the method, so that no control is declared twice and none is missing, including lblpopuploadingtext and lblpopupcoindetail.

The second problem is the localization calls. Every localized string, such as CLPMucadele, CLPTarih, CLPDurum, GenelBaslikBilgilendirme, GenelButonTamam, GenelCoinSatinAl, GenelCoinReklamIzle and GenelKapat, is read from Localization.Resources. The project's strongly typed resource class is probably Resx.AppResources. I will point every call at that class and keep the same keys, so the displayed text stays the same in every language. I should confirm that each key exists on AppResources. A missing key would be a compile error, not a silent blank, which at least makes gaps obvious. This covers the list header, the info popup, the coin popup buttons, both close buttons, and the buy button inside CreateBuyButtonLayout.

Third, the ItemTemplate is created with new DataTemplate(LoadWarItemTemplate), but no such loader exists. The class probably already has a method that returns a ready DataTemplate for war rows, CreateWarsTemplate, so I will assign its result directly rather than write a second loader for the same row. Before relying on it, I need to check that its bindings match the property names on the war item model. The sibling map page shows how that goes wrong: its row labels bind to countryName and countryVeryHappy, while the model exposes CName, CVHappy and similar names. Those binding paths need correcting there. A wrong path does not fail at compile time. The row just stays empty.

CountryMapPageFull needs the same field-declaration treatment for its own controls, including lstCountries, PopUpCountry and lblpopupcountrytext, plus the binding-path fix. I will leave the [XamlCompilation] attribute on CountryListPage alone for now. It is harmless without markup, and removing it is a separate cleanup. The layout itself stays as it is: row and column definitions, colours and button widths remain unchanged.

For verification, the most basic check is that both pages compile and construct without throwing. Beyond that, a test or manual check should confirm that the war list shows its three localized header cells and that rows render with data from the template. It should also confirm that each popup's title and buttons show the expected AppResources strings under more than one culture. Finally, on the map page, the country rows should show a name and the five mood counts rather than blanks.